The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main.GameInfo by its short name. That reference becomes ambiguous or binds to the wrong type once another Main is visible there. TypeInfos must keep reaching the framework's GameInfo so the library compiles and type lookups work.

Each implementation class, such as impl_20e2_SkyrimScript__anonymous_namespace__AddItemFunctor with id 8418, overrides TypeInfos to return Main.GameInfo.GetTypeInstanceInfos for its own id. Inside namespace NetScriptFramework.SkyrimSE.Implementations, the compiler looks for the name Main in the innermost scopes first. A type called Main in NetScriptFramework.SkyrimSE, or in a namespace imported here, probably now hides NetScriptFramework.Main. The call then fails to compile or binds to something other than the framework entry point.

I could rename the conflicting type or add a using alias in each file. But the other type may be part of the public surface, and an alias is easy to forget in the many generated files. Writing NetScriptFramework.Main.GameInfo in full has no such problem and does not depend on which usings a file has. The same edit has to go into every implementation file, both the block-bodied and expression-bodied TypeInfos, with each numeric id left unchanged. A test should check that TypeInfos on a few implementations still returns the entries for their ids.